Movement rows and invoice detail lines now carry their amounts and ids as plain, non-nullable values. The account statement screen and the invoice tax summary still convert each of these fields explicitly: amounts to decimal before summing or rounding, and document or invoice ids to long. These conversions are leftovers from when the fields could be empty. They clutter the totals and tax code and suggest a missing value is still possible. The code should read the fields directly, and every total, tax base and detail grid should stay exactly as it is today.

On the statement screen, TotalFacturesTTC, TotalBLsTTC, TotalBRsTTC, TotalReglements and TotalAvoirsTTC each sum a field through a (decimal) conversion. Both the row-selection handler and the refresh path read CurrentRow.Documentid through a (long) conversion before they call remplirgriddet. The tax summary has the same pattern. It filters detffactures with mmmmmm.Contains((long)x.ffactureid), rounds valeurtaxe1 through (decimal), and builds baseht0/7/13/1 and tva0/7/13/1 with (decimal) wrapped around sums and literals. Now that TTC, Credit, Documentid, ffactureid and the tax values are non-nullable, these conversions do nothing. They only hint that something could be null.

I am dropping the conversions rather than adding null checks, because the fields cannot be empty anymore and a guard would be dead code. I need to confirm the types still come out right without them. Sum over a decimal selector gives decimal. Math.Max(0, …) still picks its decimal overload. add.baseht7 * 7 / 100 stays decimal division because the left operand is decimal, so the VAT amounts do not drift into integer arithmetic. Math.Round(val, 3) still resolves to the decimal overload, provided valeurtaxe1 is decimal. The Contains filter depends on mmmmmm holding longs so the query still translates. That is probably true, but I should check it. detffactureadd stays a deferred query, so nothing changes in how often it runs.

One thing changes in behaviour. The comment above documentid says a row with no document id throws and the catch keeps the previous document's lines. With a non-nullable Documentid that no longer happens: such a row would probably come through as 0 and the grid would load whatever matches that id. That comment now describes something that no longer happens and needs a look. A test should check that the statement totals (Facturé BLs and Transferé BRs excluded), the 3-decimal tax bases, and the VAT amounts are unchanged on existing data, and that selecting a row still fills the detail grid.